Several locals across the job-creation and websocket components have vague or placeholder names. Examples are `gc` for the flattened curve list, `temp` for an error message, `val`, `json2`/`json3`/`json4`, `modelId2`, and `Scope`, which differs from the input `scope` only by case. They make the code hard to read and easy to confuse. The wanted outcome is descriptive names throughout, with behaviour, messages and uploads left exactly as they are.

In this component the flattened curve input is held in `gc`. It is used only in the loop that reduces each curve to `PointAtStart` and `PointAtEnd`. The sibling lists are already named `measurementNameStringList`, `measurementGroupStringList` and `measurementPointGHList`, so `measurementCurveList` fits that pattern. The count-mismatch text is built in a local called `temp` and passed to `AddRuntimeMessage`; `message` says what it is. Both are plain local renames. The message string, the `Message` status text and the early `return` stay as they are. Flattening still loses branch structure, and the loop still keeps only end points; those limits stay, and the existing comments still describe them.

The same clean-up is worth doing in the sibling components so the naming is consistent. `Scope` becomes `scoutSet`, which also removes the case-only clash with the `scope` input. The comment about what the task captures needs its wording updated to match. The dictionary temporaries become `jsonDictionary` or `query`, `modelId2` becomes `existingModelId`, and `val` becomes `responseStr`. I am not doing anything larger, such as extracting helpers or restructuring, because the aim is readability with no change in behaviour. Every use of each name has to be updated, including the lambda captures. The build should confirm that nothing is missed. A test should pin down that the end points and the mismatch message come out unchanged.